When a cached SnapManager subscription client has died, reconnecting does not recover it. If the channel has been closed or disposed, the health-check ping fails with an error that is not treated as a dead connection. In the overload that takes a server name, even a detected failure ends with the same dead client being subscribed again. The client store can also end up holding an empty entry for a server. I want any failed client, whether faulted or closed, to be detected and replaced with a working one, so that subscriptions come back without restarting the service.

Right now every health check calls `Ping` on the cached client's channel and catches only `CommunicationException`. Calling a WCF channel that has already been closed or disposed throws `ObjectDisposedException`, which is not a `CommunicationException`. So in all three ping sites that exception either escapes to the caller or, at best, never clears `serverContained`. The dead client is then treated as healthy. I will add a matching catch at each site. It logs that a closed channel was found and sets `serverContained` to false, the same as the communication case. That lets the existing rebuild logic run, including the state check on Faulted, Closed and Closing channels.

The serverName overload has a second fault, and its own comment describes it. On failure it builds a `SnapManagerServer` with port "808" and calls `CreateClient`. But the dead client is still in the list, so `CreateClient` finds it, closes the spare it just built, and returns the dead one, which then gets `Subscribe` called on it again. One option is to make `CreateClient` replace entries, but other callers rely on its find-or-add behaviour. The smaller fix is to call `RemoveClient(serverName)` just before `CreateClient`. Then the lookup misses, and the new client is stored and returned. I still need to check that `RemoveClient` lower-cases the key the same way `ContainsKey` does. If it doesn't, mixed-case names won't be removed and the old behaviour comes back. I also need to check whether it closes the channel it drops. The other overloads need the same review for whether they remove before rebuilding.

In `CreateClient`, the branch where `ContainsKey` returns null adds `tempSnapMgrSubscriber` under the lower-cased name. But nothing on that path guarantees the temp client was ever built. If it is null there, probably because it was only built on some earlier condition, a null entry goes into the list and the caller gets a null reference on the next `channel` access. I will build it from `svr` inside that branch when it is still null. An existing instance is kept as it is.

Tests should pin down four things. A ping that throws `ObjectDisposedException` must lead to a rebuild, not an escaping exception. After a failure in the serverName overload, the stored client must be a new instance and not the old one. `Subscribe` must be called on that new client. A name with mixed case must not leave a stale entry behind. Finally, `CreateClient` for an unknown server must never store or return null.